The user record keeps the login reply's member class in a field called `memcercls`, while the login reply itself calls the same value `byMemberCls`. The unclear, mismatched name makes the code that gates the on-screen log by member class hard to follow. The stored field should carry the same name as the reply, and every place that reads it should use that name.

In `Recv_Rpy_Login`, `Info_User` copies `rpy.byMemberCls` into `sUser.memcercls`. This file reads that field in two places. `LogButton_Active` shows the log button when it is above zero. `AllwaysViewLog.Start` deactivates its game object when it equals zero. The name `memcercls` is unclear and hides the fact that it is the same value as `byMemberCls`. I'm renaming the field in `Info_User` to `byMemberCls` so it matches the reply. I'm not adding a wrapper property or keeping the old name as an alias, because a single clear name is the whole point.

Because this is a rename, the type stays `byte` and both checks keep their meaning: `> 0` for the button and `== 0` for the log. Any reference left behind will fail to compile, so the compiler finds them. Other readers of `memcercls` elsewhere in the project probably still exist and need a look too. The doc comments here mention the field by name, so I'll update them as well. A test should confirm that a login reply with a nonzero member class activates both the button and the log, and that a zero value keeps them hidden.